Two editor bugs need fixing. In the size settings, when the width or height is set to a random range, pressing a step button zeroes the value and steps it, but pressing ok still leaves the block random. The user expects the stepped fixed size, for example "2,0", and the random mode should end. Also, taking a picture while a program is running brings the side menu and code list back over the run once the capture is done. The panels should come back only if they were showing before the capture. Tests should cover both cases.

In sizeSettingsController, checkIfRandomOnW and checkIfRandomOnH run before a step. They clear the tick and set widthVal or heightVal to 0, so the step gives 1 or -1. The doc comment says the mode string is left as it is. That is the bug: rndWidth or rndHeight stays "range", so ok still sends a random size and the stepped value is lost. The fix is to set the mode to "none" in both helpers and hide randomWidthValues or randomHeightValues, so the panel matches the state. The other choice is to check the mode inside ok, but then ok would have to guess whether the user meant to leave range mode. The step is the clear signal, so it belongs in the helpers. In the test I check that increaseHval steps the width and decreaseVval steps the height. Two increments from a range width should give randomTypeW "none" and "2,0". Setting height to random and then decrementing should give randomTypeH "none" and "2,-1".

In the UI controller, hideUI hides the side menu, plan list, code list and top menu before a screenshot. restoreUI brings the top menu back, and brings the side menu and code list back whenever the program is not paused. During a run the program is not paused, so the panels come back over the running art. I will record whether sideMenu was active in hideUI, and restore the side panels only when they were shown and the program is not paused. I leave the rule for the top menu unchanged. The test clicks playButton, then GenerateImage, runs one frame, and asserts that sideMenu is inactive.

I also extend the delete test to use three rotation blocks instead of two. Deleting listController/4 should then remove exactly one changeRotation and leave two. This makes sure a delete takes out only the tapped block and not its identical neighbours.